This view model keeps backing fields for the hull, reinsured, IV lead, war lead and loss-of-hire lead company lookups and for the currency list, but views cannot bind to them because no public properties with change notification expose them. The bound controls need these values, and need to refresh whenever a lookup or the currency list is replaced. Sibling view models in this namespace have the same gap.

The class already uses fields named _hullLookup, _reInsuredLookup, _ivLeadLookup, _warLeadLookup, _lohLeadLookup and _currencyList. They are probably set during initialisation and cleared in Cleanup, which ends with base.Cleanup(). The fields are not public, so XAML bindings have nothing to resolve against. The fix is one public property per field. Each getter returns the field, and each setter assigns the field and then calls RaisePropertyChanged with a lambda naming the property. This matches the pattern the codebase uses elsewhere and keeps names refactor-safe. I put the properties after the Cleanup region so the earlier logic stays as it is.

The setters raise the event without checking whether the value changed, so assigning the same instance still notifies. That is harmless and matches the neighbouring view models, which get the same kind of properties (CurrencyList, company lookups and others). I still need to check that each field's declared type matches CompanyLookupControlViewModel or List<Lookup>, and that no other member already uses these property names. A test should set each property and assert that PropertyChanged fires with the exact property name and that the getter returns the assigned value.